Several mode tests in ModeTests play a round until the game result popup appears and then simply end. The client stays in the game scene, and the room stays open on the server. Later tests can then collide with these leftover rooms and fail or behave unpredictably, depending on run order. Each of these tests should leave its room at the end and return to the lobby, failing clearly if the lobby never loads. That way every test starts from a clean state and the suite does not depend on test order.

Four tests in this class share an ending. The treasure mode test, the team mode test checking scores and winnerTeam, the one waiting on FireCustomEvent type 50, and the Halloween raid test each run until `popupGameResult` is non-null, assert on the result, and stop there. Nothing exits the game scene afterwards. The room they created is probably still live on the test server, and the next test may match into it or see its state. The class already has an `InLobby()` helper, so other tests must already wait for the lobby somewhere, but these four never do.

I want a small private static helper that calls `Scene_Game.Get().OnClickLeaveRoom()`, the same path a player uses with the leave button. It then waits with `Engine.RunUntil(() => InLobby(), 3000)` and asserts with the message "the lobby did not load". Using the real UI handler is better than tearing down the connection directly or resetting GameManager state. The server sees a proper leave and cleans up the room the normal way. The longer 3000 budget, against the 600 used for the result popup, gives the scene load room to finish. I call the helper as the last statement of each of the four tests, inside their existing blocks, after all result assertions have run.

One edge case is worth noting. If an earlier assertion in a test fails, the leave never runs, so a failing test can still leave its room open. A finally-style teardown would cover that, but I am keeping the change minimal for now. I also still need to check whether other tests in the class end in a game scene and need the same treatment. The new assertion itself pins down that leaving from the result state really reaches the lobby.